When a mission is accepted from the mission picker on the campaign map, the game goes straight to the loading screen and tries to load the scene. It does this even when the mission level pack is not held locally, so the level cannot load. Accepting from the picker should behave like choosing a mission the normal way. If the levels are missing, the game should first show the waiting state while it downloads the level pack, then move on to loading. That way the picker works on a fresh install too.

Right now OnMissionAccepted in MissionSelectScreen shows "Loading" and calls mission.Load() directly. That skips whatever LoadMission(MissionInfo) does. The picker is a debug-style path that steps through every mission without prerequisites. From the test's expectations, LoadMission probably checks whether the scene is available locally, fetches the asset bundle at VersionControl.scenesURL through the LevelLoader when it is not, and shows "WaitingMissions" meanwhile. I still need to confirm that. Copying that logic into the handler would duplicate it, so the handler should just call LoadMission(mission).

The picker test needs a matching setup. LevelLoader.assetBundle is cleared. A LevelLoader with an empty cachedLevels list is registered as the "LevelLoader" prefab. A bundle is registered at the scenes URL. The screen gains a "WaitingMissions" state between "Picker" and "Loading". After the click the test should be in "WaitingMissions". After one Engine.Step it should be in "Loading", LevelLoader.assetBundle should be the registered pack, and MissionName should be "m03" with Battle3 loaded. The test resets the static assetBundle afterward so it does not leak into other tests.

One edge case: a bundle loader that finishes and is then kept past its timeout must not fire onTimeout. Otherwise a completed download could still bounce the player out. A data test pins that down with a loader whose timeout is 1 s and that is run for 2 s. It expects no timeouts and the same bundle back.